The DSP constant definitions are being brought in line with the names the DSP firmware uses, so several enum members the middle tier relies on now have different names. This file still refers to the old all-modules hardware-module value. The project no longer builds cleanly until every reference is updated. Self-test behaviour has to stay exactly the same. Power-on self-test should still target every hardware module, and the module-type calculation should still report "all modules" when all three module bits are set. Only the constant names should change.

This class uses the all-modules member of DspConst.HARDWARE_MODULE_TYPE in five places. GetHardwareModuleType uses it as the initial value, and again as the result when bitField.AllOn(BitFieldClass.Flag.AllThreeBits) is true. Otherwise it casts bitField.Mask straight to the enum. The self-test setup passes it as the module argument to GenericStart alongside A24_START_SELF_TEST and also writes it to GenericStart.SubStatus. The power-on branch of the self-test type switch sets SubStatus to it as well. The enum member is being renamed to follow the DSP's naming, so the old name no longer resolves.

A compatibility alias on the enum is one option, but the surrounding work renames members throughout DspConst, and other call sites are moving to the new names. Those include the pass-through read/write modes becoming receive/send message, the self-test and ALC statuses, and the cal query ids. Keeping one old alias here would leave the code inconsistent. So I am replacing the name at each use and leaving the logic around it untouched.

One edge case matters. The comment in GetHardwareModuleType says the raw mask is cast to the module type, so the bit order has to match the device's enum values. That means the renamed member must keep the same numeric value as before. If the rename also changed values, the mask cast and the all-modules comparison would drift apart. I still need to look at the DspConst definition to confirm this. I also need to search the rest of the solution for leftover uses of the old name.

A test should pin down three things. GetHardwareModuleType returns the all-modules value when all three bits are on. It returns the cast mask for partial sets. Starting a power-on self-test sets both GenericStart.Status and SubStatus to the expected self-test function and all-modules values.